When a Zhonghui reply string starts with "Success", the order audit and the flash check-in notice treat it as a failure. So does the payment application in the hotel service. A reply containing "Success" anywhere, including at the very beginning, should count as success, so that receipts get saved and results get reported correctly.

Today the audit path checks the reply from ZhonghuiOrderByException.OrdersExceptionMore, and the check-in path checks the reply from ZhongHuiFlashCheckin.OrderCheckInNoticeRQ. Both use IndexOf("Success") > 0. IndexOf returns 0 when the match is at the start, so a reply that begins with "Success" fails the test. Only a reply with "Success" after the first character passes. The comments above these checks even describe this behaviour. The cause is the classic off-by-one: "not found" is -1, not 0.

The fix is to compare with >= 0 in both places and drop the misleading comments. I'm keeping the substring semantics and not switching to StartsWith or an exact match, because replies may wrap "Success" in other text. The same pattern appears in the hotel service around ZhongHuiFlashCheckout.OrderApplyPaymentRQ, so that needs the same correction. Other callers probably share it and are worth a search. A test should pin down four replies: one starting with "Success", one containing it mid-string, one without it, and an empty string. Only the first two should take the success branch.